The tower recruit reward keeps its card id in a field named `isLock`. The name reads like a boolean lock flag, so anyone reading the code has to be told in a comment what it really holds. Rename it so the name says it is the card id, and keep the tile's avatar, stars and name unchanged.

Today `setHonGame` passes `towerRecruit.isLock` to `SetAvatar`. It uses the same value in `KingdomScreen.gstore.isCardById` for the star count and again for `txtName`. A comment has to explain that `isLock` is really the card id. That is the whole problem: the field works, but its name suggests a lock state. A plain rename to `cardId` on `TowerRecruit` fixes the meaning at the source. The explaining comment then becomes redundant and can go. Adding a wrapper property would leave the misleading name in place.

Every reader of the field has to move to the new name. That covers this tile, the `TowerHero` doc comment, the debug log that prints heroes, and the test that builds a `TowerRecruit` with an object initializer. Anything that fills the field by name from server data probably needs a look, because a renamed member may stop being populated. The existing test should still show "Tiger", two active stars and "40 Hồn" for `cardId = 901`.